The startup migration for the custom title rules calls the legacy location `customTitleDirectory`, but that path is a file holding the old rules, not a directory. The comments in the migration method already have to explain that `File.Exists` is the right check because the path is a file. A misleading name like this invites someone to "fix" the check to a directory test or treat the path as a folder, which would quietly break the migration of users' edited rules. The code should name that path for what it is, with migration behaviour exactly as it is today.

Right now the initializer builds `Path.Combine(DataDir(), "CustomTitle")` and stores it in `customTitleDirectory`. It passes that to `MoveCustomTitleRulesToNewLocationIfShould`, whose parameter has the same name. Every use in the method treats the path as a file. `File.Exists` gates the migration, `File.ReadAllText` is compared against `Resource.LocalizedText`, and `File.Delete` or `File.Move` deals with it. The comment admits as much: the old rules sit in a file at this path. So the name contradicts the code, and the comment exists only to make up for that.

I'll rename the local and the parameter to `oldRulesFilePath` and leave the logic alone. That name says both that the path is legacy and that it is a file, and it reads naturally next to `localRulesFilePath`. I could instead delete the comment or change the check, but the check is correct and the comment still warns future readers, so both stay. The ordering comment in the initializer is also still accurate: migration must run before `EnsureLocalRulesFileExists` writes the default. Otherwise the new path would always exist, and an edited old file would only replace it if the new file matched the default text. The related file's renames in the same pass are independent clarity work, and they do not affect this flow.

Since the rename is purely cosmetic, the behaviour to keep covered is the existing set of branches. An old file equal to the default text is deleted. An edited old file replaces a new file only when the new file holds the default text. If the new file is missing, the directory is created and the old file is moved there. An existing test of these cases should pass unchanged, and the path should still be handled as a file.